Under Mono, the first row of the title grids (dataGridView on the main form and dataGridView1 on the other form) shows no text. Every other title is drawn. Users can't see the first title, and the tests never notice because they only check data, not what is painted.

The fix itself is in the designer code. Giving both grids a RowTemplate.Height of 23 instead of the 22-pixel rows lets Mono draw row 0's B Mitra text, which it otherwise centres a little above the row. What I need on the test side is a way to confirm that something is actually painted in the first row. Reading cell values won't do, since the values are already correct. So in the test helpers I'll add a static method, FirstRowInk. It calls DrawToBitmap on the grid and finds row 0 with GetRowDisplayRectangle(0, true). It then counts the pixels in that rectangle that differ from the row's own background, the GridColor and the grid's BackgroundColor.

I take the row background from a pixel two in from the row's top-left corner. The assumption is that the row's own colour sits there rather than gridline or text, which is probably true for these right-to-left titles but still needs a check. Using exact ARGB comparison means anti-aliased text counts as ink. The Bitmap gets disposed. Both form tests assert that the count is not zero, and that is the regression check for the invisible first title.